The test host addresses objects by hierarchy path, but when several siblings share a name, such as the cloned shop rows or the firework rows, only the first one can be clicked or shown. Tests work around this by reordering the save so the row they need comes first, which distorts the scenario and leaves later rows untestable. I want a path syntax that picks the N-th active child of a given name. `show` output should print paths in that form so they can be pasted back. The shop tests should then check the rows they actually mean.

Right now the host resolves a path by splitting off the root name and passing the rest to `root.transform.Find`. Unity's `Find` returns the first child that matches at each level. Among siblings that all instantiate as `ShopSpeedItem(Clone)` or as the same firework row prefab, everything after the first is unreachable. `Print` has the same blind spot: it writes `path + "/" + c.name`, so every duplicate row comes out under an identical, ambiguous path. A reader of `show` output cannot tell which row a line belongs to, and cannot feed that line back to `click`.

The clearest cost is in `NewestBuyableRowTurnsToVideoAfter300sAndGivesItFree`. It removes firework 8 from `fireworkList` and reinserts it at index 0 only so the host can reach it. The test no longer uses the normal save order, and its final assertion reads `fireworkList[0]` for that reason. The shop tab test has a similar gap: it can say nothing about the second `ShopSpeedItem(Clone)` row.

I'll resolve the path one segment at a time. A segment of the form `NAME#N` selects the N-th child with that name, counting from 1 and counting only children whose `activeSelf` is true. Anything else still goes through `Find`. I count active children only because `Print` lists only `activeSelf` children, so the numbering matches what `show` displays. For the printing side, a small inverse helper emits the plain name when `Find` on the parent would land on that child, and `NAME#N` otherwise. Plain names keep working, so existing scripts and tests are unaffected. I looked at the alternative of indexing by sibling index, but that number would shift with inactive siblings and would not line up with the printed tree.

There are edge cases. I take the last `#` in the segment, so a name that itself contains `#` still works. If the text after the last `#` is not an integer, the segment falls back to `Find`. If no matching active child exists, resolution stops with null, and the existing `activeInHierarchy` check still guards the final object. If the first same-named child is inactive, `Find` returns that inactive one for a plain name. The printer then gives the later active children `NAME#N`, with N counted among active children only, which is exactly what the resolver expects. I'm also adding `press` and `release` commands for held input and updating the header comment to describe the new syntax.

With that in place, the firework test keeps the default save. At 298 seconds it shows the whole content list and checks that `Row#8` carries the `No.08` name and an unlocked price. It then follows `Row#8` alone through the video state and the free grant, and checks `fireworkList[7].ownNum`. The shop tab test can now assert that `ShopSpeedItem(Clone)#2/Off` reads "15% off".

The video upgrade test should also start from discount level 1. One video then raises it to 2, and the test expects "All cost down 15%", a row price of 85 with "15%\noff", and `reduceCostShop` equal to 2. It should also show the main panel's Bottom and expect `BuyTxt` to read 85, so the main Buy label is pinned to follow the discount as well. I still need to check that the game code actually refreshes that label.